Running a workbook from the command line (-batch x.twf) skips the edition check that the desktop program applies everywhere else a workbook is opened. In the interactive program, opening a workbook refuses unless the edition is Professional. The batch path just runs it. The batch run should apply the same check. When the edition does not qualify, it should print "Professional License Required: This feature is available in the Professional Edition only." to the error output, with no message box since nobody answers one in batch mode, and end with a non-zero exit code. Workbooks that pass the check should run as they do now.

Today, when the program finds a .twf batch file, the entry point does everything inline. It sets BatchMode and WorkflowMode and installs the WorkflowLogger. It builds a MainWindow that is never shown and forces its handle so this thread is the UI thread. Then it opens the workbook with a WorkflowEngine, runs all workflows when the file is open, pumps Application.DoEvents until a ManualResetEvent is set, closes the main form, pumps once more, and returns Global.ExitCode. No edition check comes before FileOpen, so any edition will run the workbook.

The cause is that this path copies parts of WorkflowControl by hand, because WorkflowControl hosts WPF and cannot load here. WorkflowControl.WorkflowMode holds the edition check that DoFileOpen passes first. Since the copy was made from the parts after that point, the check never happened. I want the batch branch to refuse at the same point. It should give the same wording, but on Console.Error instead of a dialog, and return 1 before any global state changes or any form is built. Returning early also means a refused run never touches MainForm or the engine, so there is nothing to close.

I could put the check inline at the top of the existing block. However, the batch tests start a separate process ("mono DesktopStart.exe -batch …") and assert exit code 0, and in the edition these tests run under, that process would now be refused. So I am moving the run itself into a public static RunWorkbook(PluginLoader, string) that returns the exit code. The entry point then does the check and calls it. The tests can call RunWorkbook in their own process and keep checking what the workbook produces: the CSV, xlsx and pdf reports. Copying the run into the test project would split the two and let them drift. A flag to turn the check off would change what users can do, which is not wanted here.

There are edge cases with running in-process. RunWorkbook ends by closing Global.MainForm, and each test's setup only built a new MainWindow when MainForm was null. After one in-process run, MainForm is still set but disposed. The setup therefore has to rebuild it when it is null or IsDisposed, or the next test would use a dead form. RunWorkbook also sets BatchMode and WorkflowMode to true and never resets them. That is harmless for the tests, since their setup sets BatchMode to true anyway. I still need to check whether anything in the test project expects WorkflowMode to be false afterwards. The old process runs gave a 120-second limit, plus a Kill in one test. An in-process call has no such limit, so a hung workbook would hang the test runner. I accept that, but I should be aware of it.

Other things have to change alongside this. The tests that spawned the process move to a shared in-process helper, and one of them no longer needs System.Diagnostics. The class comment should say that the command line refuses in this edition and that the tests drive the run directly. The "-batch" branch below and the interactive Application.Run path stay as they are.

A test should pin down both sides. First, with the edition not qualifying, launching the program with a .twf should exit with 1, print the refusal text on the error output, and produce no report file. Second, RunWorkbook on a valid workbook should still write the expected reports and return 0. Running two of those tests in a row would also cover the rebuilt main form.